The consistency check for panel modules that share a slot behaves backwards. When the panel's module limit still has room to move the duplicates into free slots, it raises errors. When the limit is actually exceeded, it stays silent. Users get false fatal findings on valid configurations and miss real overflows. The check should report shared slots only when the free capacity under the limit cannot absorb the duplicates.

The handler groups modules by `Traits.PanelModule.Slot`. It counts the groups as `currentNumberOfDevices` and sums the extra members of each group as `totalNumberOfDuplicates`. `maxNumberOfDevicesUsed` is the limit minus the occupied slots, which is the free room. The early exit is `totalNumberOfDuplicates >= maxNumberOfDevicesUsed`, so errors come out only when duplicates are fewer than the free slots. That is the inverse of the intent. The comment even describes the wrong behaviour as the example. The fix is to exit when duplicates fit, `totalNumberOfDuplicates <= maxNumberOfDevicesUsed`, and to report otherwise. When duplicates exactly equal the free slots, nothing should be reported, because every duplicate can still get its own slot. I'll rewrite the comment so its example matches: limit 10 with 7 occupied, 3 duplicates silent, 4 reported. Rewriting the counting instead isn't needed, since the numbers themselves are right.

The test should build a panel with three modules all in slot 1, which gives one occupied slot and two duplicates. It should run this under two limits. With `Max` 2 there is one free slot and two duplicates, so a Fatal finding on the first module must appear. With `Max` 10 there are nine free slots, so no Fatal finding may appear. The current code gets both cases wrong, so this pins down the direction of the comparison.